Two ArcGIS Engine tests cover nearly the same path: one where the user picks road R-3 and jumps to it, and one that does the same after pressing the map's Refresh button. Each writes its own roads shapefile, builds its own provider and initialises the map, which slows the suite and duplicates setup. I want one end-to-end scenario that refreshes the map before the pick and still proves that exactly one reverse link is raised, for category "Road" and asset "R-3". Refresh must keep each handler attached only once.

Right now the end-to-end test initialises the map, checks the extent, selects R-3 on the `roads` layer, clicks `btnJumpToAsset`, and asserts a single `ReverseLinkEventHandlerArgs` with category "Road" and id "R-3". A second test, `ArcGisEngineLinksBackAPickedRoadOnceAfterTheMapIsRefreshed`, repeats most of that setup: it builds an `AssetRegister`, writes the shapefile, subscribes to `ReverseLinkExecuted`, clicks the "refresh" item on the container's `ToolStrip`, re-reads layer 0, picks R-3 and asserts that a single link comes back. The only thing it adds is the refresh step. Its assertion is also weaker, because it checks only `AssetId`.

I'll fold the refresh into the existing scenario rather than keep two tests. The refresh comes after the extent assertion and before the pick, so the initial extent is still checked against the first load. The pick then runs against the refreshed map, and the single-link assertion covers both concerns at once. If refresh re-attached the jump or selection handlers, `Assert.Single(linked)` would fail because two links would come back. If it left them detached, no link would come back. I could instead share setup through a helper and keep both tests. But the refresh version is a strict superset of the plain pick path, so keeping both adds little coverage for the cost of a second shapefile and map initialisation.

One subtlety: after refresh the map is reloaded from the stored instance, so the old `roads` reference probably points at a layer that is no longer on the map. I have to reassign `roads` from `provider.MapControl.MapControl.get_Layer(0)` after clicking refresh, as the old test did. Otherwise the selection could land on a stale layer and the jump button would see nothing selected. The comment above the pick should say that the user refreshes first and that handlers stay attached once.

The merged test should pin down three things after a refresh: exactly one link is raised, its category is "Road", and its id is "R-3". With that in place, the standalone refresh test and its doc comment can go. No production code changes.